The scene-building helpers in the battle test class are private. New menu-screen tests need the same way to make named objects, templates and prefabs, so that is why they matter. Today those tests would have to copy the helpers. Wanted: the other test classes in the same test assembly can reuse them.

Make, Template and Prefab sit in the BattleWorld test class as private statics. Make finds or creates a chain of named objects and adds components to the last one. Template builds an inactive object so its scripts don't run. Prefab registers a template under a resource path. The new character-select, stat-reset and stamina-display tests need exactly these to stand up menu scenes. They import the class with a static using, but private members can't be reached that way.

Copying the helpers into each test class would split the behaviour, and moving them into a separate utility class touches more than this needs. Making the three methods, including both Make overloads, internal keeps them inside the test assembly and changes no behaviour. It's just visibility, so the new tests are the check: they have to compile and build their scenes through these helpers.